The backup writer no longer builds. The shared helpers it depends on (the Snappy, GZip and QuickLZ compressors, the password cipher, the progress status handler and the data-access import) now go by different names and members, and the restorer and index-opening code already use the new ones. The writer still refers to the old ones. I want it to compile against the current API and keep working as before: backups should still be written, compressed and encrypted so the restorer can read them back, and progress should still be reported from start to finish.

The writer still speaks the old vocabulary. It imports SQLWrapper and keeps an `Aes` instance for password-protected archives, calling `EncryptBytes`. It holds a `SnappyAlgo`, and it picks the on-disk `CompressionMode` by checking whether the chosen compressor `is GZip`, `QuickLZ` or `SnappyAlgo`. It drives `StatusHandler` through `SetMaximum`, `Start` and `End`. The matching types have been renamed elsewhere. The restorer now builds `SnappyCompression`, `GzipCompression` and `QuickLzCompression` and decrypts with `ByteShiftCipher`, which now implements `ICrypt`. Another file has switched from SQLWrapper to System.Data. None of the old references resolve, so this file is what breaks the build.

I'll rename in place rather than add aliases or adapter wrappers over the new classes. The rest of the code has already moved to the new names, and keeping both names around would only hide the drift. The cipher field becomes `ByteShiftCipher` and calls `Encrypt`. The Snappy field and the three type checks use the new compressor names. Status calls map to the `Count` property, `OnBegin` and `OnFinnish`. That spelling is odd, but I have to use it as the handler defines it. SQLWrapper gives way to System.Data. The convenience `AddFiles` overload currently builds its handler with `TimeSpan.Zero`. I'll give it `TimeSpan.FromSeconds(1)` instead, which is probably the reporting interval; I still need to check what a zero value does in the current handler.

The type checks are the part that needs the most care. If one of them names the wrong class, the code still compiles, but that compressor's data gets tagged with the wrong mode, and the restorer will decode it with the wrong algorithm. I'll leave the surrounding logic alone. The cipher is still created lazily under the lock, keyed on `(byte)Index.Password.Length`, which matches how the restorer builds its cipher. Encryption is still skipped when `outputData` is empty. In the background path, an exception still ends the status so progress consumers aren't left hanging.

Other files still need a look for leftover uses of the old names, including the ones that now call `Indexer.CreateNewIndex` and `OpenIndex`. For tests, I want round-trips: write an archive with each compression choice, with and without a password, restore it, and compare the bytes. That pins down both the mode mapping and encryption symmetry. A second test should confirm the status handler sees `Count` set to the file count, then `OnBegin`, then `OnFinnish`, both on normal completion and when an exception occurs.